When a user views their current trails in a language that has no translation for a trail's title, or for its trail school's title, the title comes back empty. Both titles should fall back to the platform's default language whenever the requested language has none. An existing translation in the requested language must still take priority. This matters because users of partially translated catalogs see blank trail names. It also keeps this view consistent with the reports, which are getting the same default-language fallback.

Today the trails query picks TituloTrilha and TituloTrilhaEscola with correlated TOP 1 subqueries filtered on IdIdioma = @idIdioma. If TrilhaTraducao or TrilhaEscolaTraducao has no row for that language, the subquery yields NULL. The trail then has no title, even when a title exists in the default language. The statuses, Tipo and the rest of the query don't depend on translations, so only the two title columns need to change.

The report queries I'm changing alongside this one take the default language to be the lowest Idioma Id, found with SELECT MIN(Id) FROM Idioma. I'll use the same definition here. In those reports the fallback is a second LEFT JOIN wrapped in ISNULL. Here the titles already come from scalar subqueries, so adding joins would be clumsier. Instead each subquery can accept either language with IdIdioma IN (@idIdioma, default) and sort the requested language first via ORDER BY CASE before TOP 1. That keeps a single lookup per title and gives exact precedence. When the requested language is itself the default, the IN list has the same value twice and still returns that row. If neither translation exists, the title stays NULL as before. I'll also update the summary comment to mention the default-language fallback.

A test should enroll a user in a trail whose trail title and school title exist only in language 1, then query in language 2. Both titles should come back in language 1. A second case gives the trail titles in both languages and checks that the language 2 title wins. The contents query in this method probably has its own language-dependent titles too; that still needs a look.